When I add an HTTP output in the output channel form, it is always listed as offline, even when the HTTP client is running. The other output types report their real state, so HTTP looks broken when it is not. The HTTP entry should show online exactly when its client is running. The form also has to keep building now that the channel types and defaults live in their own namespace and the comm port exception comes from the serial library. Opening a serial output that fails should still show its error message.

In the form's constructor the defaults come from Channel.getDefaultChannelType() and the other getDefault…Parameter calls. The channel types and defaults now sit in a namespace called Channel, with a class of the same name inside. Inside GPS_Splitter the bare name Channel probably resolves to the namespace and not to the class, so these calls no longer bind. I will add a using for that namespace and write Channel.Channel.getDefault… in full. The switch labels like Channel.ChannelType.HTTP already work as namespace-qualified names. The catch around opening a serial output names Service.CommPortException. It has to name JH.CommBase.CommPortException, where the serial library now puts it.

The real bug is in the HTTP case when an output channel is built. A fixed oc.m_bOnline = false overrides whatever state the client has. I will set m_bOnline from the client's isRunning(), but only when oc.m_Channel is not null. If it is null, the flag keeps its declared default of false, and the form does not throw. I could read the state through oc.m_Channel. Calling getHTTPClient() again matches how the rest of the case reads the client, though that second call still needs a look to make sure it returns the same object.

Elsewhere the send loop now skips null or stopped channels and the delete path skips null ones, so an HTTP output marked offline does not break sending. A test should check three things. An HTTP output whose client is running shows online, and one that is stopped shows offline. A null client leaves the entry offline without an exception. A failed serial open still reaches the message box.